The rename dialog for a panel's backup has no test. When a backup's name would be too long, the panel view asks the user for a shorter one. We need proof that a name an existing panel already uses is refused with a warning. A unique name must then be accepted and stored as the backup's account name.

The panel view opens PanelBackupNameChange when a backup's name would be too long. The user types into txtbackUpAccountName and confirms with btnOK. A refusal is probably reported in lblWarningMessage, and the chosen name ends up in pnlBackupAccountName. Nothing pins this behaviour yet. Duplicate-name checking is the part that matters most, because two panels with the same name would probably confuse the rest of the application.

I'll write a test in the style of the existing dialog tests. It seeds a TestDatabase with one panel named "North" and shows the dialog through Show with a B9Series account type, using DisplayDialog so the returned DialogResult is captured. Inside the dialog the test first enters "North" and clicks OK, then records the warning label text. Next it enters "North backup" and clicks OK again. The assertions are that the warning text was not empty, that the result is OK, and that pnlBackupAccountName equals "North backup". Together these pin both the rejection path and the acceptance path in one pass.